The block that reads the JEQ settings file, parses each line after the "parametre DSP" marker and packs the values into a byte buffer for `out_dsp` is hard to follow. Its locals are named `strArray`, `str2`, `num`, `num2`, `num3`, `num4`, `num5`, `buffer` and `buffer2`, so you cannot tell which value is the parameter address, the highest address seen, the parsing state or the output data. I want this block readable and easy to review, with names that say what each value means. The bytes sent to the DSP must stay exactly the same.

The block reads every line of the file at `pathJEQ`, then deletes the file. It walks the lines with a flag that turns on once a line contains "parametre DSP". After that, each line at least four characters long is split on spaces. The first field goes to `adrparam` to get an address. If that address is not -1, the second field has its dots replaced by commas and is parsed as a double using the fr-FR culture. The highest address seen is tracked. For `EQ1940Single` entries whose name contains "1A" or "2A", the sign of the value is flipped. `MultCtrlDelGrowAlg` entries are handled differently: the value is parsed as an unsigned integer, clamped to the range 1 to 250, and written big-endian into four bytes. Every other entry goes through `To523`, and the four bytes from `param_hex` are copied in. The final buffer is sent with `out_dsp(3, 0, (maxAddress + 1) * 4, buffer)`, with the maximum address capped at 0x3ff.

None of this is wrong in intent. The problem is that the names hide it. `num` is an address, `num2` is the running maximum, `num3` is a parse-state flag, `num4` counts accepted parameters, `num5` is the integer value, and `buffer` and `buffer2` are the output data and a scratch array. Someone checking the packing logic has to rebuild that mapping by hand every time.

I am doing a pure rename within this local scope. The file's own marker text and the culture used are French, so I use French names to match: `lignes`, `ligne`, `champs`, `adresse`, `adresseMax`, `dansParam`, `nbParam`, `texteValeur`, `valeurEntiere`, `donnees` and `octets`. I also write the big-endian shift amounts as decimal 24 and 16 instead of 0x18 and 0x10, because in bit shifts decimal reads more naturally. The values are identical. I leave the hex constants 0x1388 and 0x3ff as they are, because they act as sizes and limits that may match hardware documentation. I considered going further, for example pulling the four-byte copy into a helper or changing the integer flag to a bool. I hold off on that so this stays a change that is obviously behaviour-neutral and easy to review. Structural cleanups can come separately.

Every renamed identifier is a local variable, so nothing outside this method has to change. `adrparam`, `To523`, `param_hex` and `out_dsp` keep their names and signatures. The `champs` array is still declared at loop scope before the branch, as it is now, and the `short` and `int` types stay as they are so the arithmetic and the casts in the `out_dsp` call do not change.

The edge cases to watch are the ones a careless rename could disturb. The -1 sentinel check on the address must stay. The clamp to 1 and 250 must keep the same comparisons. The `IndexOf` checks against "1A" and "2A" must still run against the first field and not the value field. The length passed to `out_dsp` must still be computed from the running maximum after the 0x3ff cap. I also need to make sure that `texteValeur`, not the original field, is the string passed to `Convert.ToUInt32`, since that is what `str` was.

A test should use a small JEQ file with a "parametre DSP" header and lines covering a normal parameter, an `EQ1940Single` 1A entry and a `MultCtrlDelGrowAlg` entry with values of 0 and above 250. It should capture the byte array and the length given to `out_dsp`. Those must match byte for byte with the results from the current naming, and the input file must still be deleted afterwards.